The exact-type checks at the top of the TitleUnlockCondition_2 through TitleUnlockCondition_10 Write methods in TSModelSerializer compare an object-cast GetType() result against a typeof(...) expression. The compiler flags each of these as a possible unintended reference comparison, and the same guards are written several different ways across the other serializer files. I want these checks to compile without those warnings and to read alike everywhere. Behaviour must not change: the exact type is still written, and a subclass instance still throws an unexpected-subtype error.

Every Write method for TitleUnlockCondition_2 through TitleUnlockCondition_10 begins with the same guard. It casts value.GetType() to object and compares it with != against typeof of the method's own type. If the two differ, it calls TypeModel.ThrowUnexpectedSubtype, passing the expected type and the actual one. Only after that does it read the parent field and possibly write field 1. The comments around the guard say why it is there: a subclass instance would have only this type's fields written, and the rest would be lost without notice.

The trouble comes from the mixed operand types. The left side is object and the right side is System.Type, and Type declares its own == and != operators. When one side is object, C# falls back to plain reference comparison and warns that this may be unintended (CS0252, since the right-hand side is the Type operand). So each guard in this file produces a warning. The other serializer files show the same guard written in several ways. Some cast only the left side, some cast both sides, and some wrap the instance itself in an object cast before calling GetType(). The warnings are noise, and the inconsistency makes the guards harder to read.

There are two ways to quiet the warning. One is to cast the right side to object as well, which some sibling files already do. The other is to drop the cast and let both operands be Type. I prefer dropping it. The comparison then goes through Type's own inequality operator, which is what a reader expects when comparing two Type values, and it removes a cast that only exists to steer operator selection. For the runtime types involved here, GetType() and typeof() should hand back the same Type instance for the same class, so the result is probably the same as with the reference comparison. The guard still fires exactly when the runtime type is not the named type, which keeps subclasses rejected.

Edge cases are few. A null value already fails at value.GetType() before the comparison, and that stays as it is, since the dereference sits in the same place. An exact-type instance still passes, and any derived type still reaches ThrowUnexpectedSubtype with the same two arguments. None of the field-writing logic that follows the guard changes. That includes the parent null check, which leaves field 1 out when there is no parent.

The same cleanup belongs in the sibling files. I need to drop the casts from the Skill, PetAddNotify, PetCageDto, PetCallPlatform, PetCallResultDto, PetComposeResultDto, PetCultivationUpgradeNotify and PropsParam_* writers, and from the UninterpretedOption.NamePart writer. That writer also casts obj to object inside the GetType() calls it passes to ThrowUnexpectedSubtype. It also casts to IExtensible when calling AppendExtensionData on both the write and read paths. If NamePart already implements IExtensible, that cast is probably redundant too, but I should confirm before removing it. The remaining serializer files likely contain the same pattern and still need a look.

For tests, the point is that the behaviour stays the same. For a couple of these types, writing an exact instance should succeed, and a round trip should give back the same parent condition. Writing a subclass instance should still end in the unexpected-subtype exception, naming both the expected and the actual type. A build with warnings treated as errors should show that the reference-comparison warnings are gone from these methods.